Several HR data-entry forms still build and declare their text and combo fields from the older EnterDataXtra control family. Meanwhile the forms they live in, and the shared tools such as the search/filter window, are moving to the Dalratra-branded forms and controls. The slip-type entry form is one of these. Its name, localized name and description text fields and its bank-account type combo should use the Dalratra text and combo controls, so that they look and behave like the rest of the migrated screens. Its number and search fields should stay as they are for now.

This designer file creates nine controls in InitializeComponent and declares matching private fields at the bottom. Today SL_TP_Name, SL_TP_Name_L and SL_TP_Description are EnterDataXtra.XtrDataText, and BankAccounts_MG_Type is EnterDataXtra.XtrDataCombo. Across the project, text and combo controls are being switched to the classes of the same name in Dalratra.Controls.EnterDataDalratra. The same thing is happening in the salary-calculation-types form, the day-off types form, FrmSalarySlip and the customize dialog. The tools window's ownerForm is also becoming FormDataEntryDalratra. This form's text and combo fields are simply lagging behind.

The move is limited to the XtrDataText and XtrDataCombo members. The other migrated files still leave XtrDataNumber, XtrSearchData, XtrDataNumeric and the grid in EnterDataXtra, so I keep NO_Slip_Type, AC_CardS, SP_CardS and SL_TP_From_P_Off_ID as they are. SL_TP_Show_In_Pay_Certificates is an EnterData.EnterCheckBoxData and is not part of this family, so I leave it alone too. I write fully qualified type names rather than adding a using directive. This file already spells every type out with the full namespace, and a bare XtrDataText would be ambiguous if both namespaces were imported.

Each field's type has to match in two places: the construction in InitializeComponent and the field declaration. If they differ, the assignment will not compile. The property assignments further down the designer code, such as text lengths, bindings and column names, have to be valid on the new classes. Since the class names are identical, the new classes probably mirror the old API, but that still needs a look. The same goes for the non-designer half of this partial class and for any base-class code that casts controls to the EnterDataXtra types. Those casts would silently fail after the swap. The form's base class may also need to become FormDataEntryDalratra, as in the sibling HR forms. That declaration lives in the other partial file, so I have to check it.

A test should open the slip-type form and confirm the following. Loading an existing record fills the name, localized name, description and bank-account type. Editing and saving writes them back unchanged. Required-field validation through Errp still flags empty fields. The combo's item list still loads as before.